In the scene setups used to test the games, two games react wrongly to the pointer. The P319 topping ball gets a generic drag handler, so it is moved twice while held. The rocket thruster's release handler never fires when the player lets go. Both should respond to input as they do in play.

The setups build each game's scene by attaching components, and elsewhere tests now drive drags through the real input path (GameScene.DragTo, UICamera.Notify) rather than setting positions and sending OnPress by hand. Under that path, two setups misbehave. In the P319 scene, projectile_AL moves itself with the pointer in its own Update, as a slingshot does. A UIDragObject added alongside it would fight that, so I list the pair in LeaveOut, next to the other scenes' exclusions. The thruster gets tweens, an audio source and RocketEnginNear_Thruster_AL. Its release logic sits in an OnRelease method, which probably isn't a message the input system sends by name, so nothing calls it.

I could rename or change the script's handler, but the scene setup should copy how the game is actually wired. So I add a UIEventTrigger whose onRelease calls OnRelease on that script instance. Other setups also need colliders the games look up by name, such as dieFence and the Out_Left and Out_Right walls. Tests should pin down two things: dragging and releasing the thruster triggers its release behaviour, and the topping ball follows the pointer only through its own code.